When a different project is opened, the billing view keeps showing the periods and invoices of the project that was open before. It should show the billing that the newly opened project holds, just as the billing window does after it loads.

Today `LoadAbreAsync` returns early when `Dc.AccessControl.IsAnyModuleOwned(LanbeVio.ProgramModule.Abrechnung)` is false. Otherwise it calls `_abreControl.ResetAbre()` and then `_abreControl.LoadAbreAsync(ae)`. Neither path tells the view to refresh from the project afterwards. The billing window does that refresh after it loads, but here it never happens, so the view keeps the previous project's periods and invoices. I keep the reset and load under the same ownership condition and turn the early return into an `if` block. After the block I call `_abreControl.AfterUpdateAbreProject(this, EventArgs.Empty)` unconditionally.

The call has to run on both paths. If it ran only inside the block, a user without the module would still see the old project's data. I still need to check that `AfterUpdateAbreProject` copes when no billing data was loaded, and that it doesn't fail when the sender is this control rather than the billing window. A test should open one project with billing data, then open another, and assert that the view shows only the second project's periods and invoices.